The WinForms front end and the code around it are full of misspelled Spanish identifiers: the business-layer version lookup `ObternerVersion`, the form method `SetearMensajeErroDescargaModuloRed`, the parameter `desdePocesoWorker`, and locals like `produtoExcluye` and `perentContainer`. They make the code harder to read, grep and call correctly, and the typos spread into every caller. I want these names spelled properly everywhere they are declared and used, with no change in behaviour: same filtering, same UI messages, same threading.

The form code works; it is only badly named. `EstableceProductoAnioRed` holds the excluded product code in `produtoExcluye`: "RAB" when the year is greater than 2020, otherwise "RAD". It binds `cmbRedProductos` to the products whose `NombreCorto` does not contain that code. `ObtenerLabelVersion` forwards to `mainNegocio.ObternerVersion`. `SetearMensajesUIFinProceso` takes an optional `desdePocesoWorker` that defaults to true. It re-invokes itself on the UI thread when `InvokeRequired` and branches on the flag. `SetearMensajeErroDescargaModuloRed` resets the progress bar, re-enables the download button and shows an auto-closing error box. `AccordionHeader_Click` compares each panel with `perentContainer`. Every one of these names is a typo: "produto", "Obterner", "Poceso", "Erro", "perent".

The fix is a plain rename at each declaration and every use. Local variables are trivial because their scope is a single method. Each one has to change at its declaration and at its one or two uses, or the code won't compile. In `SetearMensajesUIFinProceso` the parameter appears three times: in the signature, in the lambda passed to `Invoke`, and in the `if`. All three must change together, or the marshalled call would refer to a name that no longer exists.

The public members need more care. `ObternerVersion` lives in the business layer, so I rename it there and at the call in `ObtenerLabelVersion`. `SetearMensajeErroDescargaModuloRed` is public and is probably called from the download workers on background threads. I still need to search the solution for every caller and update them. The same applies to any caller that passes `desdePocesoWorker` as a named argument. Positional callers are unaffected by a parameter rename, but a named argument would stop compiling. While I'm at it I also fix the similar typos in the worker and business code: `ObtineArchivosLocal` in `Util`, `tempFolderExits`, `tieneMasterPerodoActual`, `archiovesTemp`, and the vague `CustomFlag`, which is really "add this file".

I considered keeping the old public names as thin forwarding wrappers or marking them obsolete. Everything here sits inside one solution, though, and nothing suggests outside consumers. A wrapper would only keep the misspelling alive. The compiler catches every missed caller, so a clean rename is both simpler and safer.

String literals and behaviour stay exactly as they are. The lookup key `"dgvHRmodulo_" + anio`, the "RAB"/"RAD" codes, the 500 panel height, the message box text and its timeout are untouched. The goal is zero functional change, so I won't fix wording in user-facing text under the same change. One thing to check: whether anything looks up these methods by name through reflection or string-based binding. If it does, a rename would fail only at runtime. I don't expect it, but I'll grep for the old names as strings too.

Verification is mainly a full solution build with no remaining references to the old names. If tests exist for the form or business layer, one worth pinning down is the product filter. For a year above 2020, the bound list should hold no product whose `NombreCorto` contains "RAB"; for 2020 or earlier, none containing "RAD". Another is that `ObtenerVersion` returns the same installed and available labels as before for the same inputs. A quick manual run should also confirm that the accordion headers still expand and collapse, and that the worker-driven end-of-process messages still reach the grid from background threads.